The entity for outgoing-invoice product items, mapped to ItensNFSProduto, cannot carry several per-item values that the invoice data needs. These are the ICMS substitution tax rate, its calculation base and its amount, the ICMS base-reduction percentage, the item's unit price, and the item number on the customer's purchase order. Code that fills or reads these items, such as imports or printing, has nowhere to put or get these values. They should be readable and writable on the entity, like its existing fields, and stored in the same table.

Right now the product-item class for outgoing invoices, persisted through a BrabevexPersistentDef on "ItensNFSProduto", exposes tax-related properties. Each one follows the same pattern: a public const string holding the column name, and a property that reads and writes through the base class. Scalar values use GetDecimal or GetInt with SetSProperty. References such as EnquadramentoLegalIPI, NaturezaReceitaST and ContaContabil use GetObject and SetObject. The class has no member for substitution-tax data, the BC reduction percentage, the unit price or the customer purchase-order item. Callers therefore cannot reach those values through the entity.

I'm keeping to the existing pattern rather than adding a separate helper or a looser dictionary-style accessor. Every other field in this class, and in the sibling entry-invoice and invoice-header entities I'm widening at the same time, is declared this way. The matching column name constant lets queries and mappings refer to the field without magic strings.

The types I'm choosing are decimal for AliquotaSubstituicaoTributaria, BaseCalculoSubstituicao, ValorSubstituicaoTributaria, PercentualReducaoBCICMS and ValorUnitario, since they are rates and money. ItemOrdemCompraCliente is an item number, so it gets int. These names must match the physical column names exactly, or reads will fail at runtime. I still need to check that the ItensNFSProduto table has, or gets, columns with these names and compatible types, probably through a schema script elsewhere. The value a getter returns when a column is null depends on how GetDecimal and GetInt treat nulls, and that is worth confirming. I'm not touching any existing members of this class.

A test should load and save an item with each new property set and confirm the values come back unchanged. That means decimals keep their precision and the int item number survives. It should also confirm that an item with those columns empty still loads without error.